The main page's update button and its "Join Voice" button each go their own way. The update button jumps straight into installing an update, and Join Voice drives the page's own voice web setup. Both should route through the app's shared update check and voice state. That keeps the update flow and voice joining consistent wherever they are triggered.

Right now UpdateButton_Click is an async void handler that awaits AppUpdates.StartUpdateAsync directly. That bypasses whatever check-for-update flow the page already has. The idle voice panel's join button awaits the page-local JoinVoiceWebAsync. I'm moving voice joining onto AppState.Current, so JoinVoiceAsync becomes the single entry point and the page just reacts. The other MainPage files are being aligned to AppState the same way: SendReactionAsync, DeleteMessageAsync and UploadAvatarAsync.

The update click will call CheckForUpdate and stop being async. I still need to confirm CheckForUpdate really leads to starting the update when one is available. For the join, I'm keeping the existing try/catch that logs "voice join failed" and the unconditional RebuildSidebar and RefreshViews afterwards. That way a failed join still shows its resulting state. A test should pin this down: a throwing join still rebuilds the sidebar and views, and the update button goes through the check path.